The web service class `wsecvmax` (namespace `CYTELIX`) still calls its crypto and error-logging helpers through the old `CYTELIX_UTIL` namespace. Those helpers now belong to the project's own utility library, so the service no longer lines up with the rest of the code and will probably not build. The service should use the project's utility library for encryption, decryption and error logging. Every web method must keep its name, signature, SOAP header check and error handling, so existing clients see no change apart from whatever the utility library itself does.

Every call to `Cryptography.Encrypt`, `Cryptography.Decrypt` and `Err.LogError` in `wsecvmax` is written fully qualified under `CYTELIX_UTIL`. `HelloWorld` returns an encrypted endpoint address. The `EncriptString` and `DecriptString` variants, including the `_suporte` ones, pass their input straight to the crypto helpers. `ValidarLoginUsuario` decrypts `usuario_senha` before handing it to `SELSATOR.USUARIO.UsuarioWeb`. Nearly every other method catches exceptions and logs them with the method name from `MethodBase.GetCurrentMethod()` and `typeof(wsecvmax).Namespace`.

These helpers now live under `ECVMAXWS_UTIL`. `ECVMAXWS_UTIL.CRYPTO.Cryptography` offers static `Encrypt(string)` and `Decrypt(string)`, and the error logger sits in `ECVMAXWS_UTIL.ERROR`. The new `TELRERA.LOGS.Logs` and `ECVMAXWS_UTIL.Video` classes already call `Err.LogError` with an exception, a method name and a namespace string, which matches how this file calls it. The old prefix is the only mismatch. The fix is to point each call at `ECVMAXWS_UTIL`. The class's own `CYTELIX` namespace and every method body stay as they are.

One shortcut would be a single alias directive that maps `CYTELIX_UTIL` onto `ECVMAXWS_UTIL`. That would keep a name alive that the rest of the project is dropping, and the next reader would have to find the alias to understand it. The file already spells out full namespace paths on every call, and the sibling service file in the same namespace is being rewritten the same way. Replacing the prefix at each call site keeps both files consistent and lets a text search find every use. A `using` directive plus short names would also work, but it would change the file's style for no gain.

The crypto behaviour needs care. The new `Decrypt` returns an empty string for null or empty input and throws when the input is not valid Base64. The new `Encrypt` treats null as an empty string. Callers already handle exceptions: `DecriptString` returns the exception message, and `ValidarLoginUsuario` sets the result to null. Whether the new helpers produce the same ciphertext as the `CYTELIX_UTIL` version still needs a look. If they differ, clients that store values from `EncriptString`, or that send passwords encrypted the old way to `ValidarLoginUsuario`, will get failed decryption instead of a login. That risk exists whichever way the calls are spelled.

Other places may still use `CYTELIX_UTIL`. The other service file is being changed alongside this one. Other partial classes of `wsecvmax`, the `SELSATOR` business classes and any project references also need a search. The build has to reference the assembly or project that defines `ECVMAXWS_UTIL`, and any dangling `CYTELIX_UTIL` reference should go once nothing uses it.

A test should pin down four things:
- A string passed through `EncriptString_suporte` comes back unchanged from `DecriptString_suporte`.
- `HelloWorld` returns a value that decrypts to the expected address.
- `DecriptString_suporte` returns an empty string for empty input, and an error message rather than an unhandled fault for input that is not Base64.
- A method forced into its catch block, such as `getUsuarioById` against an unavailable database, still returns its default result and writes an error entry that names the method and the `CYTELIX` namespace.

A build check confirming that no `CYTELIX_UTIL` references remain would back this up.